When additional costs such as freight are split by sales quantity, a goods-receipt position entered in its base unit gets the wrong allocation base. For 48 pieces at 12 pieces per sales unit the base should be 4 sales units, but it comes out wrong, so the costs are shared out unfairly across positions. The base should follow the position's conversion factor.

In ZusatzkostenSplitCalculator's Initialize, InitializeUmlageBasis and InitializeUmlageBasisME run before MengeVkNks and MengeVkUmrechnung are taken from the position. The basis calculation probably converts a base-unit quantity into sales units using MengeVkUmrechnung, so at that moment it sees an unset value rather than UmrechnungsfaktorHandelME. Positions already in the sales unit likely don't notice, which is why only Basismengenart positions with UmlageNachMengeVerkauf go wrong.

I could pass the factor into the basis methods directly, but then the rule that a factor of 0 counts as 1 would need repeating there. Moving both basis calls to just after MengeVkNks and MengeVkUmrechnung are set keeps that guard in one place. WaehrungNks is still set after the calls, so I should check that neither basis method reads it. The test should open a goods receipt, switch its first position to Basismengenart with a factor of 12 and the FRACHT cost type to UmlageNachMengeVerkauf, then assert that UmlageBasis is 4.